The host's diagnostic output claims to cope with a missing brain root by printing "not loaded", but it then lists tick relays from that same root without any check. The guard misleads readers. The report should state one consistent assumption about the root.

Right now the brain line checks whether Facades<DeepThoughtRoot>.Instance is null and prints "not loaded" if so. The very next statement, though, loops over root.GetTickRelayList() with no check. A null root would therefore print the friendly message and then throw a NullReferenceException anyway. The guard handles nothing; it only suggests that a missing root is a supported state.

I could instead extend the guard to skip the relay loop when the root is null. That would keep a half-report alive for a case the host probably never reaches, since the report only runs after RUN_SECONDS of game time, when the brain should be loaded. I prefer to assume the root exists, print root.getName() directly, and let a missing root fail at the first use. Whether Facades can ever return null here still needs a look before I rely on that. Nothing else in this report needs to change for this.